The state-update handler in the main window is hard to read and easy to get wrong. Its local flags are named "oldWelcome", "oldCatalog", "oldExtras", "oldSnowHints" and "oldLicense", but none of them hold an old value. Each one records whether something changed between the previous and the new state. Worse, "oldCatalog" tracks the holiday fields, while "oldExtras" tracks the catalog key. The application comparison helper also names a program-info variable "name". Please make these names say what they mean, with no change to how the window behaves.

When a new state arrives, the handler captures a few real old values first: the state key, the effective season and the message. Next to those it computes booleans by comparing Desk against the incoming state. The booleans cover the welcome step and snow lesson, the three holiday fields, CatalogKey, snow hints on the settings page, and the licence-detail fields on the license page. These flags then decide what happens. They choose between a full Render(false) with BuildTrayMenu and an in-place refresh of the application rows and desktop control. They decide whether the snow-hints toggle gets updated, and whether UpdateArrangement is told that the catalog changed.

The trouble is naming, not logic. Because of the "old" prefix, the flags look like snapshots taken before Desk is replaced, which is exactly what oldKey, oldSeason and oldMessage are. A reader can easily assume a flag must be read before the assignment to Desk, or compare it with a new value by mistake. The holiday and catalog flags are also crossed: oldCatalog compares activeHoliday, holidayMode and holidaySeason, while oldExtras compares CatalogKey. Anyone editing the library-page render condition could pass the wrong one. In SameApplications, the value that TryGetValue returns is called "name" and is then copied into "right" to sit next to "left". That name suggests a string where there is really a DesktopProgramInfo.

I'll rename each flag after what it tests. The welcome and snow-lesson flag becomes welcomeChanged. The holiday-field flag becomes holidayChanged, the CatalogKey flag catalogChanged, the snow-hints flag snowHintsChanged, and the licence flag licenseChanged. The "old" prefix stays only on values that really are old. I considered folding the flags into a small helper or a single "what changed" record. That would change structure and make the review harder, while the confusion here is purely in the names, so a rename is the right size. In SameApplications I'll have TryGetValue write straight into "right" and drop the extra copy, so the left/right pairing reads naturally.

The main risk is swapping a flag during the rename. Every use has to map exactly. The outer render condition uses the welcome, catalog and licence flags. The inner library-page condition also includes the holiday flag. UpdateArrangement receives the catalog flag, which was oldExtras and not oldCatalog. I'm keeping the set of flags in each condition exactly as it is. Whether a holiday-only change ever reaches the outer condition through StateKey is worth a separate look, but it is outside a rename. The early clearing of the activation box, and the assignment of Desk before any code reads it, stay in the same order.

Nearby files get the same kind of cleanup so the naming stays consistent. A local named Season becomes season. The price locals become price and priceTag. A confusing names2 becomes builtIn. A few redundant wrappers go away: a new Action around ShowHelp and around a lambda, an explicit generic argument on UiBuilder.Tag, fully qualified Linq and StringInfo calls, and a double pair of parentheses. The cast-line check "owned!=false" on a plain bool becomes just "owned", which is equivalent.

Since behaviour must not change, tests should pin down outcomes. A holiday-only change on the library page should still re-render it. A catalog-key change should still re-render it and pass true to UpdateArrangement. A change only to application rows on the settings page should refresh the rows without a full render. SameApplications should still return false when a key is missing or a row's name, executable, icon or overlay differs, and true when only other fields differ.